The free-coins timer only counts the hours and minutes part of the time since the stored start time, so whole days are ignored. A player returning after a day or more can be told coins are still hours away. When coins are granted, the timer also doesn't start over, so the next launch measures from the same old time. Coins should come once the full interval has passed, and the countdown should restart after each grant.

In Start, the code takes the TimeSpan between now and the time stored in "sysString" and sets timeleftHour to 4 minus difference.Hours. Hours is only the hours component, not the whole span. So 1 day 2 h 10 min looks like 2 h 10 min, and the hour count does not go below zero when it should. I'll use the whole span instead, 4 minus (int)difference.TotalHours, so 26 hours gives -22. The cast truncates, but the span is positive here, so this matches the hour arithmetic for spans under a day. timeleftMinute still uses the Minutes component, which is right for a countdown within the hour.

The second problem is that the grant adds 300 to the stored "money" but never rewrites "sysString". Every later launch measures from the same start and probably pays again. After the grant I'll store DateTime.Now.ToBinary() the same way the first launch does, so the timer starts again. A test should set the stored time 6 hours back, launch, and expect money 300. An immediate relaunch should show "free coins in 4#59" with money still 300. Setting the stored time 26 hours back should then bring money to 600.